The trivia-merging code compares union tags against bare integers: 0, 1, 4 and 5 for user trivia, and 2, 3 and 4 for the trivia-kind state. Nobody can read what a `case 4` or `Tag == 5` means without looking up the union's case order. The numbers also quietly go wrong if that order ever changes. I'd like every such comparison in the merge and state-advance logic to name the case it means, such as whitespace, end-of-line, indent, the "exist" filler, or middle/end/start-end, while keeping the behaviour exactly the same.

Right now the merge function works through two trivia lists recursively and makes its choices on `Tag` values. When one side runs out, a leading tag-5 head on the other side is dropped. When both heads are present, a right tag-0 head loses to a left tag-1 head. A tag-5 head on either side gives way to the other head. Two tag-4 heads go to the right side only if token2 is a close brace and token1 is an open brace or a comma. A left tag-4 meeting a right tag-1 uses up the right head first. `AdvanceTriviaState` switches on `currentState.Tag` of 2 or 4 and then on `newState.Tag` of 2 or 3. The comments beside this logic already explain the rules in terms of "tag 5" and "tag 4", which shows how unclear the literals are.

Nothing is broken in behaviour. The problem is that the integers stand in for case order. The user-trivia union declares Whitespace, EndOfLine, SingleComment, MultiComment, Indent and ExistTrivia at 0 to 5. TriviaKind has TriviaMiddle at 2, TriviaEnd at 3 and TriviaStartEnd at 4. Both unions expose a nested `Tags` class with named constants. Those constants are compile-time constants, so they are valid `case` labels, and swapping them in produces the same IL comparisons.

I could add helper predicates such as `IsIndent` or use type tests against the nested case classes. That would turn the `switch` statements into if-chains and change their shape. Using the constants keeps every branch, every fall-through and the order of checks exactly as they are, so the change is mechanical and easy to review. In this file I write the user-trivia constant with its full namespace path, `DevExpress.SolriNex.Formatting.Core.UserTrivia.Tags`. That matches the file's existing habit of spelling out `Microsoft.CodeAnalysis.CSharp.CSharpExtensions.Kind` rather than adding usings. TriviaKind is already reached through `SyntaxUtils`, so `SyntaxUtils.TriviaKind.Tags.TriviaMiddle` and its siblings are enough.

The edge cases all come down to matching each number to the right union. The literal 4 means Indent when it is compared against `head1.Tag` or `head2.Tag`. It means TriviaStartEnd when it is compared against `currentState.Tag`. Mixing them up would compile without complaint, because both are ints, and would silently change the merge. The literal 2 in `AdvanceTriviaState` is TriviaMiddle and not SingleComment. I also have to keep the `break` after the Whitespace/EndOfLine and Indent/Indent cases, so the later default rules still apply. I leave the explanatory comments as they are, even though they still say "tag 5" and so on; rewording them can come separately.

The same replacement has to be made in the sibling implementations of this merge logic, which repeat the ExistTrivia filtering and the tie-break rules. It also applies to the trivia-to-SyntaxTrivia conversion, which switches over all five real user-trivia cases, and to the braces-context check, which uses `BracesContext.Tags.InBraces`, `AfterOpenBrace` and `BeforeCloseBrace` together with TriviaStart, TriviaEnd and TriviaStartEnd. After that I should search the rest of the project for leftover `.Tag ==` or `case` literals on these unions.

Tests should pin down the current results before and after the change. Merging [ExistTrivia, ExistTrivia, x] against an empty list should give only x. A left EndOfLine against a right Whitespace should keep the left item. A right EndOfLine should win against a left Whitespace. Two Indents between "{" and "}" should resolve to token2, while two Indents between other tokens should keep both. A left Indent against a right EndOfLine should emit the right item first. For `AdvanceTriviaState`, moving from TriviaMiddle or TriviaStartEnd to TriviaMiddle or TriviaEnd should produce the expected resulting state and folded list.